Traps cannot be checked end to end through the scene-building test helpers yet. Only a pit can be placed, and a hero who falls into one probably never dies or respawns, so the journey stalls. I want scenario tests for the core trap journeys. A pit should open after its delay and kill the falling hero, who then respawns at the start. A tile trap should spare a hero who walks off it and kill one who stays. A shooting trap's pooled bullets should hit the hero and return to the pool. The test level should also carry a fire tile and a bridge.

The scene helpers can build keys, doors, checkpoints, exits and the hero, and a pit can be bolted onto a tile directly. Nothing builds a tile trap, shooting trap, wind trap or bridge, so no test can drive those mechanics. The hero builder configures the state machine's shadow, hidden view and hidden layer, but it never sets fallingSeconds. On the state machine side, the fall branch plays death effects, plays a fright sound and switches physics. I cannot tell from here what ends the fall afterwards; I need to check. Probably nothing does, so the hero stays in PitTrap forever.

I plan to make the fall branch schedule killPlayer after fallingSeconds. I will have the hero builder set that to 1.5 seconds, which sits inside the window the pit test wants. That test taps (0, 2), then expects PitTrap at 2.2 seconds. One second later it still expects PitTrap with the hero below y = -1, and one more second after that it expects Idle at the origin with no resurrect window. A fixed delay is easier to pin in a test than an animation event or a physics trigger. It also keeps the death path shared with other kills.

For the builders I follow the pattern of the existing ones: a Thing at a tile, the components the trap script expects, then the script configured through the Add callback. The tile trap gets an Animator and a message event. The test reads the animator's triggers to tell a cancelled charge (CancelTrigger, no ActionTrigger) from a strike. The shooter is heavier. Its bullet has to be an asset rather than a live scene object, so I build it inside Engine.Assets(). The bullet gets a trigger box of half size and child objects for its main and destroy particle effects. Its TrapBullet moves at speed 4, sends "MonsterKill" and is destroyed on hit. An ObjectPool takes the bullet as its original. The trap itself needs an AudioSource and a ParticleSystem for the charge effect. The shooting test expects the trap's tile to become impassable after one frame. I still need to confirm that ShootingTrap does this itself, not the builder.

The wind builder creates one inactive child per tile of reach, named Wind1 upward, and hands the array to WindTrap. The bridge builder centres the object over count tiles along x and widens its collider to count times TILE_SIZE. It adds a Start marker at the first tile and an Animated child with an Animator. That resize relies on Thing giving the object a BoxCollider, which is probably true but worth confirming. The bridge is horizontal only for now. That is enough for the level, and a vertical variant can follow when a test needs it.

In the level I add a fire tile at (0, 2) and a two-tile bridge from (2, 1) with durability 1. A checkpoint already sits at (2, 1). I should make sure the bridge's collider there does not get in the way of the checkpoint or the door routes. Existing level tests need to keep passing with these additions.

The tests need a way to catch a state that may last only a few frames, such as DeathFromFire or DeathFromMonster. I will add a Saw helper to the shared test base that steps frames for up to a given time and reports whether that state was reached. The tile trap test should pin two things. A hero passing over (1, 0) on the way to (2, 0) ends at (4, 0, 0) unharmed with only a cancel. Stopping on the trap strikes and kills, and the hero then respawns idle at the origin. The shooter test should pin the pool cycle. "Bullet (0)" leaves the pool, comes back after hitting, and goes out again without a second clone appearing. It should also pin that a hero at (2, 1) dies. The shooter test should end with NoErrors.